In-app purchase analytics in the store's bulb (hint) pack purchase flow still report through RenveVanHelper. The rest of the game is moving to MagicTavernHelper for tracking. We want this purchase screen's "iap" click and success events, and its pay event, to go through MagicTavernHelper too. That keeps purchase reporting on one analytics path and stops it splitting across two helpers.

When the purchase button is clicked, the handler logs an "iap" event with step 1, the MTIAPSource ads source and the product name, or an empty string if productInfo is null. After a successful purchase it fetches products from ServerManager and looks up the product by callbackValue. It then logs "iap" step 2 and calls TrackPayEvent with the price divided by 100, formatted "F2" with the invariant culture, the "CNY" currency, the code and the product name. All of these calls go to RenveVanHelper, while the wider codebase is being moved to MagicTavernHelper. I'll swap the receiver class on those three calls and leave the arguments and control flow exactly as they are. The same edit is being made in the other store, theme-purchase and unlock popups, so no helper ends up half-migrated.

I'm assuming MagicTavernHelper exposes Track and TrackPayEvent overloads that match these argument lists. That still needs a look. If a signature differs, the compiler will flag it.

One problem I'm not fixing here: product.product_name in TrackPayEvent is dereferenced without a null check, even though the Track call just before it guards against a null product. A follow-up should add that check.

A test should confirm that clicking the button and completing a purchase sends steps 1 and 2 and the pay event to the new helper, with unchanged payloads.